The security brief panel no longer compiles against the current SDK and data model. Security now exposes its market through a capitalised Market property. Fields are compared by FieldID. Right-adjustment arguments are built from a status value rather than a static no_right member. The field grid's update method expects object-keyed dictionaries. The replay cache wants a typed list of quote fields. The panel should build again and behave as it does today, covering the quote display, financial candle requests, push updates, replay and the state-bar event, on top of the updated APIs.

The panel currently builds request field lists, sends candle requests for financial data, and forwards quote dictionaries to _field_grid.update_data. It does this in several places: the CWGXSJ value, the extra GDZS/YYLR values, reply data, push data, and replay data. It reads security.market and compares fields by it.id. All of this was written against an older surface. The SDK and data model have since moved on, so each of these call sites now fails to compile. Nothing in the logic is wrong. The names and signatures underneath it changed.

The grid now takes a dictionary keyed by object, not Dictionary<Field, FieldValue>. I could change every place that builds these dictionaries to produce object-keyed ones directly. But the panel depends on typed access in many places, such as ContainsKey(QuoteField.CWGXSJ), Remove, and reply.data[_security][QuoteField.transaction_amount] for the StateBarEvent. Keeping the typed dictionaries inside the panel and converting only at the grid boundary keeps all of that intact. The core extension namespace probably provides ConvertToObjectDic for this purpose, so I import Weldalio.Core.Extension and call it at each update_data site. I still need to confirm it keeps the values unchanged and does not copy anything in a way that reorders or drops entries. Because the conversion happens after the CWGXSJ removal, the removal still takes effect.

For the candle requests, RightArgs.no_right is gone. I build the equivalent with new RightArgs { Status = RightStatus.no_right }. I assume the business data model namespace supplies RightStatus, so I import Weldalio.DataModel.Business. Both financial candle requests need this: the one keyed by security with fs, and the JLR one keyed by t. The comment about user_data being set after SendRequest still holds, because I am not touching the ordering.

The stop-watermark condition moves to security.Market and to comparing FieldID on both sides. The market restart check likewise becomes _security.Market.ToString().IndexOf(market) == 1. I have to make sure Market.ToString() gives the same text the old market did, because that index-1 rule depends on the string layout. If it does not, the feed restart would silently stop happening. That needs a look.

Replay is the subtle one. It used to cast current_fields as List<Field>, which produced null whenever the underlying collection was not a List<Field>. SuperTradeCache.GetData now wants quote fields. Using current_fields?.OfType<QuoteField>().ToList() gives a real list whenever current_fields is non-null and keeps null when current_fields is null. It also drops any field in current_fields that is not a QuoteField. I should check whether non-quote fields can appear there and whether the cache ever relied on getting null.

Testing should cover several things. A replay at a set time should still populate the grid with the same values. A push update should still remove CWGXSJ before the grid sees it and still raise the StateBarEvent with the transaction amount. Shanghai/Shenzhen A and B securities with _IsStopShow set should still have stop_brand added when rise_percentage is requested. The financial candle requests should still carry no-right adjustment, and a two-character market change should still trigger RestartDataFeed for a matching security.